Two draw-complete handlers for patrol trace polylines, DrawObject_DrawPolylineComplete and DrawObject_DrawPolylineSingleComplete, store the drawn geometry in a throwaway Geometry local before casting it to Polyline. This adds noise while reading the handlers. The code should be tidier, with no change in behaviour.

Both handlers read args.Geometry into a local typed as Geometry (polylineGeo in one, polylinegeo in the other) and cast it to Polyline on the next line. Nothing else uses that intermediate variable, so it only adds a line and a second, differently cased name for the same object. I'll cast args.Geometry straight to Polyline and keep the existing names polyLineGraphObj and geometryPolyline, so everything downstream stays as it is: building the Graphic with LineSymbol, the patrolTraceLayer lookup, and taking Paths.Last().Last() for the end marker.

The explicit cast stays. Switching to `as` would turn a bad geometry into a null and move the failure further along. With the direct cast, a non-polyline geometry still throws the same InvalidCastException at the same place. No other code refers to these locals, so nothing else needs editing. This is a pure refactor. Any existing check that drawing a polyline adds a graphic to patrolTraceLayer and places the end marker at the last vertex should still pass unchanged.